The GPX transfer step still picks its GPS data type using an outdated name for the two-way transfer direction, so it no longer lines up with the current direction values used elsewhere. GPX types meant to go into the unit, one-way or both ways, should still be chosen.

Right now the lookup over `device.DataTypes[GpsDataType]` keeps an entry when its `TransferDirection` equals `InputToUnit` or `ReadUpdate`. The entry also needs a "gpx" extension, compared case-insensitively, and a `FilePath` that is not null or whitespace. `SingleOrDefault` throws if more than one entry matches, and no GPX transfer is added if none does. The direction values now go by names like `InputToUnit`, `OutputFromUnit` and `InputOutput`. `ReadUpdate` is probably the old name of the two-way value, which is now `InputOutput`. I should confirm that in the `TransferDirectionType` definition before relying on it.

I'll keep exact equality rather than moving to `HasFlag` the way the Wifi code does. `HasFlag(InputToUnit)` could match other combined values too, which would change which types are picked and make the `SingleOrDefault` throw more likely. Swapping only the name keeps the behaviour the same.

A test should check four things. A gpx type set to `InputOutput` is selected, and one set only to `OutputFromUnit` is not. Two matching entries still throw. An entry with a blank `FilePath` is skipped.